Once the tutorial is finished, tapping the ministry image never hides the ministry's detail text; it stays stuck on. Also, a domestic decision's workforce icon does not clearly show that workforce is a cost. Both should behave correctly past the tutorial, with tests covering them.

The tap handler on the ministry image forces the detail visible whenever `tutorials.FindIndex(c => !c.Shown)` is below 17. Once every tutorial step has been shown, `FindIndex` returns -1. That is also below 17, so the toggle never runs and the detail can never be hidden. The fix is to treat the forced case as only an index from 0 up to, but not including, 17. For the decision adapter, the domestic branch makes the workforce image visible but never sets which image it shows. A recycled row could then carry another type's icon, so the domestic branch should set the minus drawable explicitly.

In the fragment test, the point after the tutorial where the activity text reads "2" is a good place to check both fixes. There, tapping `i_ministry_image` should show `t_ministry_detail`, and a second tap should hide it. The first `rv_decision` row, "Medicine plant", should describe its workforce image as `i_adapter_decision_minus`.